When a device changes to a new model and the source model retains CCI programming for that model, its non-contact-closure sensor connections are not recreated, so they are lost. Every non-CCI sensor connection should be carried over on a model change, whether or not CCI programming is retained.

The condition that decides whether to create a new sensor connection for each detail has three parts. The first clause asks that the model changed, that the detail is not a contact closure input, and that CCI programming is not retained. The existing comment notes that the loop only runs when the list has entries, so the middle clause already covers every "not retained" case. That makes the first clause redundant, and the whole test reduces to "model unchanged or CCI programming not retained". As a result, on a model change with retained CCI programming, non-CCI details such as ordinary sensor connections fail every clause and are skipped.

The fix is to drop the IsCCIProgrammingRetained check from the first clause, so it means "model changed and this is not a CCI connection". I leave the other clauses alone and update the comment to match. After this, only CCI details on a model change with retained programming are still skipped, which is probably intended because that programming is kept. Tests should pin down three cases. With a model change, retained programming and a mixed list, non-CCI details get new connections and CCI details do not. With no retention, everything is created. With no model change, everything is created.